The gauge pair of process and output bars paints wrongly in two ways. When the paint offset is zero or negative on an axis, both bars jump to coordinate 0 on that axis instead of staying where they were laid out. Also, the "under" threshold sits above the caret, so the lower red lamp lights even when the value is above the setpoint. Both bars should keep their layout positions for any offset. The under mark should fall below the caret so there is a proper dead band around it.

In the paint routine, x1, y1, x2 and y2 add the left/top offset to the process and output bounds only when that offset is greater than zero. Otherwise the coordinate is forced to 0. With a zero offset, both bars draw at the origin on that axis and can overlap, losing their layout spacing. A negative offset collapses them the same way. The guard has no clear purpose, so I am dropping it and always using offset plus each bar's Bounds.Left/Top. I am not moving the special case elsewhere. That way a zero offset gives exactly the layout position, and a negative offset shifts the bars consistently. The comments that describe the old behaviour have to be rewritten to match.

The second bug is in the threshold setup. vOver is CaratValue plus 2% of the axis range, but vUnder adds 1% instead of subtracting it. For an axis of 0..100 with the caret at 50, that puts the under mark at 51. The red lamp then lights at the setpoint, and the dark band is only 51 to 52. Subtracting gives 49, so the band runs from 49 to 52. The sibling gauge in the desktop geometrics code has the same two faults and needs the same fix. Tests should check three things: bars painted with zero and negative offsets land at their bounds, vUnder on a 0..100 axis with caret 50 is 49, and a value of 50 leaves both lamps black.